In the handler for the door-keep reply (Txcode 0x36, "常开门或常闭门"), the local array of door-state labels is named with a typo, `xKeepFalgs`. That makes the code harder to read and search. It should be spelled correctly as "Flags" so it matches the `xDoorNFlag` fields it indexes. Behaviour and output text must stay exactly the same.

In the 0x36 case, the code builds a `csKeep` from `xRetBuff` and declares a local string array with the four door states "无效", "常开", "常闭", "保留". It indexes that array with `xDoor1Flag` through `xDoor4Flag` to build the `xTemp` description. The array is named `xKeepFalgs`, a transposition of "Flags". That is inconsistent with the field names it is used with and awkward when someone searches for "Flags". The fix is a pure rename to `xKeepFlags`. The variable is local to this case block, so the declaration and its four uses are the only places to touch. No other file or member depends on it.

I'm keeping the array contents, their order, and the concatenated text unchanged, so the produced string stays identical. I'm not reworking the repeated concatenation or adding bounds checks on the flag indexes. Those are separate concerns, and mixing them in would hide the intent of the rename. A test, if there is one, should feed a 0x36 reply with known door flags and assert the same description text as before. A successful compile already confirms that no reference to the old name is left in this block.